The 12-booth operator window is the odd one out among the booth views. Its class name doesn't follow the naming the 4-booth view (AVB4) uses, so code that picks a view by booth count, and tests that drive a form's Load code, can't treat the three sizes the same way. Its code-behind file also carries a long block of hand-written control and counter fields that belong with the form's generated layout. The 12-booth view should be named in line with its siblings, AVB12, and keep only behaviour in its main file. Its booths, stop buttons and flashing call labels should work as they do now.

Right now the 12-booth form is declared as `partial class MELTENEX12 : Form`. Its main file opens with several declarations. There are twelve Stop buttons, `btnStop1` to `btnStop12`, which CheckOngoingInternetSession reads as "session running" whenever one is enabled. There is a large set of `lblc`/`lbli`/`lblo` labels, grouped in triples that share a numeric suffix. There is an `m_objUsagerep` field. Further down, next to ITimerEventProcessor, sit twelve `long ElapsedSeconds` counters. The comments explain the scheme: each booth owns the triples with suffix 3N-2 (CTimerEventProcessor) and 3N-1 (ITimerEventProcessor). Only the parity of the counter matters, and because fields start at 0 the labels begin in their resting colours.

Two things are wrong. First, the name. The 4-booth view is AVB4, and its designer partial builds "booths 1 to 4 of the 8-booth view", so the family is clearly AVB-by-count. MELTENEX12 breaks that pattern for every caller that constructs the view. Second, control fields declared by hand in the logic file sit alongside a designer partial that is meant to own them. Once that partial declares the same names, the class has duplicate members and won't compile.

I'll rename the class to AVB12 and remove these declarations from the code-behind. The buttons and labels go with the rest of the controls in the designer partial, where InitializeComponent creates them. The counters and `m_objUsagerep` also leave this file. ITimerEventProcessor still depends on the per-booth counters, though, so I have to confirm each one is declared exactly once somewhere in the class. They need the same default of 0, or the resting-colour start changes. I also need to check whether `m_objUsagerep` is still used at all. If it is, it needs a home. If not, it can go. I considered keeping the old class name with a thin subclass or alias. I'm not doing that: a partial class must share one name across all its files, and an alias would only hide the inconsistency.

Renaming a WinForms form touches more than this file. Every partial of the class has to change together. Inside InitializeComponent, the `ComponentResourceManager` lookup is keyed on `typeof(...)` of the form, so the .resx has to move with it. Otherwise icons and images fail to load at runtime, not at compile time. Any designer event wiring to `MELTENEX12_Load` or similar handlers needs renaming too. Every `new MELTENEX12()` and any booth-count switch that opens the view must be updated. I'll search the project for the old name rather than trust the compiler alone, because string references won't be caught.

The label suffixes are easy to get wrong. The triples aren't contiguous: booth 1 uses 1 and 2, booth 2 uses 4 and 5, and booth 12 uses 34 and 35. Suffixes 3, 6 and so on belong to no booth. Whatever declares the labels must cover exactly the suffixes the two timer processors index, with none missing and no extras that collide with names in the designer file.

A test should construct AVB12 and show several things. InitializeComponent produces all twelve stop buttons and every label the timer processors touch, for each booth's 3N-2 and 3N-1 triple. A fresh instance treats no booth as having an ongoing internet session only when the stop buttons start disabled, which I should check against the designer defaults. ITimerEventProcessor's first tick starts from the even, resting state. Running the form's Load code, the way the report tests do for viewer forms, would also catch a resource manifest name that didn't follow the rename.